The level test suite checks a few things today, such as chasers going away, but much of the in-level behaviour nobody has pinned down. Player movement follows the camera's yaw, with jumping, footstep audio and the auto-walk between positions. The X-Ray gauge drains, refills and has a minimum charge. The minimap arrow and the enemy markers, including clamping and clean-up, are unchecked. So are the level manager's test mode and the shot-name, scratch and display-name labels with the sniper tutorial. I want tests that fix these behaviours so that any change that breaks them fails visibly.

The existing level tests drive the game through the GameTest helpers. PlayLevel, Do, Wait, Find, Get, Shown and Shoot run scenarios against the real components. The suite ends with a chaser check. Many player-facing systems have no coverage: the playercontroller, the X-Ray toggle on InGameUIHandler, the minimap, LevelManager's Is_Test path and the transient UI labels. A related test file covering sound, timer, filters and decorations is going in alongside, so this is part of a wider coverage push. I am adding new facts at the end of the class and changing no existing test.

For movement, I aim at the wall, hold Vertical at 1 for one second, and then compare the displacement with the camera's forward vector flattened to the XZ plane. The magnitude range of 3.5 to 4.2 leaves some room for acceleration instead of demanding an exact speed. The footstep clip should have a name starting with "Step_". Pressing Jump must lift the controller above zero, and after a second it must be back at y equal to 0. Next I kill Zombie_1 and Zombie_2 through their heads using aim plus GameManager.CheckFire. After that, mb_AutoMove should be true with z between 1 and 7 while walking. Two seconds later it should be false and the player should sit exactly on PlayerPos.

The X-Ray test needs a sniper that has X-Ray. I probably set strUnlockedSnipers to "11000" and select sniper 2. Several behaviours need pinning. Turning it on enables both mb_XRayOn and the ColorRGB camera filter, and it hides XRayTutorial. Eight seconds of use drops the fill to roughly 0.6. Turning it off disables both again, and the fill stays frozen for a second before it starts recovering. Turning it on again and waiting 20.1 seconds must leave it switched off. About four seconds later the gauge is between 0.35 and 0.45. A click at that level must be refused, since the test name says it only runs when the gauge is over half. After 6.5 more seconds the gauge is full at exactly 1. These bounds carry most of the edge cases, so I keep them tight but tolerant of frame timing.

For the minimap, the arrow's z rotation should equal 360 minus the camera yaw. A marker's anchored position should be twice the XZ offset from the camera. A zombie moved 300 units away should be clamped to x equal to 100. Killing a zombie should first deactivate its marker after two seconds and then destroy it. Checking that the Unity object compares false after five more seconds covers the destruction.

The LevelManager test loads ZombieTheme_1 directly, sets Is_Test and mi_SelectedLevel to 2, and expects the statics to follow. StaticVariables.mi_CurrentLevel and mi_Guntype should both be 2, with Assault_1 and Level_2 shown and Level_1 hidden. This guards the developer shortcut, which is easy to break silently.

The label test covers Show_ShotName: the text appears, rises past y equal to 20 in half a second, and then clears and resets to local zero. It also checks that Show_Scratch picks a "Scratch_" sprite and fills it to 1. DisplayName must set its text. The SniperTutorial is visible at first and must disappear on the first CheckFire. Some of the exact timings may still need checking against the handlers' coroutines once the tests run.